Several test classes each carry their own private copy of the same small helpers: a check that a slot machine has come back to its idle state, a routine that re-enters a slot from the lobby, spin-and-answer code, and steps that dismiss the lobby's opening popups. The copies have started to drift. Some are even reached across classes, for example one test class calling into another's internals. The shared test setup should be the single home for these common steps. Tests then read the same way everywhere, and a fix to one step applies to every suite at once.

In this slot test class there is a private static `Idle(SlotMachine)` that returns true when `slot.GetCurrentState() == SlotState.IdleState`. It is used in four places: the free-spin result helper, the minigame bonus-coin wait, the respin check that waits for `last["respin"] == 0`, and the end of the free-spin flow test. The D2 test class defines the identical one-liner. ResumeTests and DevTests carry their own helpers that do much the same job as code already in, or meant for, the shared setup. DevTests' grid-forcing helper is even called from RewardsTests. None of this is wrong in behaviour. It is duplication that grows each time a new suite is written.

The cleanest move is to put the idle check on the shared `TestSetup` class as an internal static method, fully qualifying `JALNEDOR.Slot.SlotMachine` and `SlotState` so the setup file needs no extra usings. Every call site then becomes `TestSetup.Idle(slot)`. I could have made it an extension method on `SlotMachine`, but the other shared steps are plain static calls on `TestSetup`, and matching that keeps call sites uniform. I keep the semantics exactly the same: the predicate still only compares the current state to `IdleState`, so every `RunUntil` condition that combines it with mode or popup checks behaves as before.

The same sweep covers the neighbouring suites. ResumeTests drops its lobby-resume routine and uses `TestSetup.EnterSlot(3, device).slot`. That means checking that `EnterSlot` really goes through the lobby list and the loading scene the way the old routine did, since the resume test relies on the server picking up the unfinished round. DevTests loses its `Spin` and `ForceNextGrid`. The reel-editor steps move inline into the one test that uses them, and spins go through `TestSetup.Spin()`. RewardsTests' two copies of the collect-and-close loop become a shared popup-closing step. Its quest test, which used `DevTests.ForceNextGrid`, needs a new way to force a grid. A `TestSetup.Grid` helper that builds windows from the mode's reel strips probably serves that.

No new assertions are needed. The existing tests are the check: the SlotsC free-spin, respin and minigame tests, the D2 jackpot and counter tests, and the resume and dev tests should all pass unchanged. That shows the moved helpers behave identically. I'll also make sure nothing else still calls the removed private helpers.